Deleting a wiki item sometimes sends the user back a page even though their current page still has items. This happens when the remaining total lands on an exact multiple of the page size. Only deleting the last item on the final page should step back, so users don't lose their place.

Right now the delete handler decrements `currentPage` whenever `(totalCnt - 1) % WikiInfo.viewCnt == 0` and `currentPage > 1`. That checks only whether the new total divides evenly. It never checks whether the current page is the one that empties. With viewCnt 10 and totalCnt 21, deleting from page 3 correctly moves to page 2. Deleting from page 2 also moves to page 1, even though page 2 still holds items 11–20 afterwards.

The fix is to also require that `currentPage` is greater than the new page count, `(totalCnt - 1) / WikiInfo.viewCnt`. With integer division that is 2 in the example, so page 3 steps back and page 2 stays. I'm adding this as an extra condition rather than rewriting the modulo test, so the existing behaviour on the last page and the "page 1 is never left" guard stay as they are. This assumes `totalCnt` still holds the pre-delete count at this point, as the comment implies; that's worth confirming.

A test should pin down three cases with viewCnt 10 and totalCnt 21:
- page 3 goes to page 2;
- page 2 stays on page 2;
- page 1 stays on page 1.